The directory-creation code names its MKD command variable with a misspelling, and the file transfer code names its data-connection command as if it were always a passive-mode one. Both names mislead readers. Rename them so they match what they hold, with no change in behaviour.

In the directory-creation method, the MKD command is held in a variable spelled `SendtCommand`. It is used five times: it is built, queued with `FtpClient.AddCommand`, checked for `CommandError`, switched on `ErrorException._ResponseNumber`, and rethrown in the default branch. The misspelling also breaks from the `SendCommand` name that the RETR and STOR code already uses. I rename every use to `SendCommand`. If any use is missed, the build fails, so the compiler catches an incomplete rename.

In the transfer code, `FtpClient.GetConnectionCommand()` returns a `ConnectionCommandBase`, but the variable is called `PasvGetCommand`. That name suggests the connection is always passive, which the return type does not promise. I rename it to `ConnectionCommand` in `GetFileData` and `SaveFileData`. Other files probably carry the same names, so they still need a look. Nothing in the behaviour changes, including the exception messages and the order of commands in the pack, so existing tests only need to keep passing.